The web-request query returns entity columns in an order and set that doesn't match what DbAdaptor.ReadGetWebRequests expects. Activity, protocol and method appear where it doesn't read them, and real type, computer and policy are missing. Request rows get misread and lack those fields.

GenerateEntitySelectedColumns currently returns handlers for Activity, Protocol, Method, Category, Site, SpecificUser and the MIME type column, in that order. The comment I'm adding records the order DbAdaptor.ReadGetWebRequests reads them in: categories, real type, computer, policy, site, user, MIME type. The reader probably walks the entity columns by position. That means the three leading handlers shift everything it reads, and real type, computer and policy never get selected. I still need to confirm that in ReadGetWebRequests.

I could make the reader match the builder instead. But the reader's order reflects the fields a request actually carries, so I'm fixing the builder. I'll drop Activity, Protocol and Method, and put Realtype, Computer and Policy after Category, ahead of Site. Site, SpecificUser and the MIME type selection stay as they are.

I should check whether anything else calls GenerateEntitySelectedColumns and relies on the old columns. A test should store requests with a known real type, computer IP, policy, site, user and MIME type. It should then read them back through the web-request query and assert that every field lands in the right place.